Commands reach the data controller under different names: `this.controller` in some, a static-looking `DataController` in others, and `dc` in newer ones. The HWUsers command that adds nodes under a user group should use the same `dc` accessor as other commands, so all commands read alike.

This command resolves the target group in `GetParentGroup`. It calls `this.controller.GetNode` for the node. If that node's `Info` is not a `HWUserGroup`, it looks up the first element from `GetRelatedElementsUp()` the same way. It then calls `this.controller.AddNodes` with the parent's `Guid`, an empty name, `addParams.InfoKey` and `count`. Other commands are switching to a `dc` member for the same operations (`GetNode`, `GetSegments`, `NodeEdited`, transactions). This file has to follow, or it stays inconsistent, and it may stop compiling if `controller` is being removed from the base command.

The change is only the member name: `this.controller` becomes `this.dc` in these three calls. The arguments, the group checks and the `DropStartIfHas` call stay as they are. I still need to confirm that `dc` on the base class returns the same data controller instance that `controller` did, so node lookup and adding behave exactly as before. A test should pin down that adding to a selected child still targets its parent group.